Every catch clause across the core library that uses the bare name `Exception` has to mean `System.Exception` explicitly. A name clash with another `Exception` in scope can make the bare name fail to compile or bind to the wrong type. This matters because the code relies on these broad handlers to catch every failure. In the COM/.NET module registration code, for example, they swallow one module's failure during unregistering, fall back to RegAsm, or report a "not associated" script. All of that must keep working unchanged.

Today the catch clauses in this file write plain `Exception` in several places. These include the register/unregister loop around `RegisterModule`, the COM attempt that falls back to treating the file as a .NET assembly, the `regSvc.UnregisterAssembly` path, `CallRegFunction`, the registry value check, and the `Activator.CreateInstance` call. They all rely on `Exception` resolving to `System.Exception` through a using directive. In C#, types or namespaces declared in the enclosing `DalsaTix...` namespaces take precedence over using directives. So an `Exception` declared there, or brought in from an imported API, probably either stops the bare name from compiling or silently makes these handlers catch a narrower type. That would let real failures escape where the comments promise they are swallowed or wrapped.

I could add a per-file alias for `Exception`, or rename whatever clashes. An alias is easy to forget in new files and hides the intent. A rename may not be in our control if the name comes from an external API. Writing `System.Exception` in each catch is explicit and local, and it does not change what is caught. Handlers that `throw;`, wrap the exception, or pass it to `ExceptionHandler.ProcessException` keep the same behaviour. The same goes for the cast in the Zenderex code that reads `Message`.

Other uses of the bare name still need a look: `new Exception(...)`, `typeof`, generic constraints, and doc-comment crefs. Beyond a clean build, tests should pin down two things. Unregistering must still continue past a failing module, and a failing `Activator.CreateInstance` must still be handled by the catch rather than escaping.